UpdateTableNptsPR misbehaves when a caller loads a price-library head, edits it and saves it back. Before writing anything, it wipes every DN_NPTSPRHEAD row for the computer code. A dataset whose rows are in the modified state then has nothing left to update, so the edit is lost or fails. The method should write only the changes the dataset carries, so a loaded head is updated in place. Other tables, such as the bill lists, must stay untouched. A failing row must still be reported in msg, and nothing it tried to write may persist.

Right now UpdateTableNptsPR opens a transaction, runs "delete DN_NPTSPRHEAD where SEQ_NO = :P0" for the computer code, then pushes whatever GetChanges returns for the head table. That delete-then-write approach only works when every row in the incoming dataset is newly added. The existing test depends on exactly that: it builds two fresh DataSetNptsPR objects with GCD_NO "G0" and "G1", saves each in turn, and expects the second to replace the first.

The normal round trip is different. The caller calls GetNptsPR, changes a column and hands the same dataset back. Those rows are modified, not added, so after the blanket delete their UPDATE finds no row to change. I will drop the delete and let the changes the dataset carries decide what happens. The comment about the transaction should then describe what it actually covers: a failing row rolls back the rows written before it in the same call. I could have kept the delete and re-marked every row as added, but that would silently undo concurrent edits and turn every save into a full rewrite. Honouring the row states is the smaller and more honest change.

One consequence follows. A caller that saves a second brand-new head for an existing SEQ_NO no longer gets a replacement. It probably ends up with a duplicate or a key error instead. The old test pattern is therefore wrong, and I will rewrite it rather than preserve it.

The rewritten test should do the following:
- Insert a head with TRFOUT_ETPS_NM "A".
- Load it through GetNptsPR, set the field to "B" and save.
- Assert that msg is empty, that exactly one head row exists for 'P1' holding "B", and that the DN_BILLINLISTS row written earlier through UpdateTableWelvatecBill is still there.
- Load the head again, set DCL_TYPECD to "12" (a value the column rejects) and save.
- Assert that msg is non-empty and that the stored row still has DCL_TYPECD null.

That last check is what proves the failed write was rolled back and did not partly persist.